When the connection drops while a patch is downloading, the session coroutine can hang or carry on with a null connection. This happens especially while the heroine worldcup minigame is open and waiting for a tap. The session should detect this case and reach cleanup reliably without getting stuck.

Right now, after waiting out DownloadingPatch, the coroutine only checks IsClosed(curState). If the socket closes mid-patch, the patch completion callback can later overwrite curState with DownloadedPatch. The closed check then fails, and we continue with pbConn still null. Also, in the closed branch the loop waits unconditionally for DownloadedPatch, which never arrives if nothing is left to set it. So the coroutine hangs forever.

I'll treat a null pbConn as closed too. I'll also make the wait conditional. It should only keep waiting while the current entry scene is SSCheckUpdate and its heroineWorldcup object is active, because that tap is what sets DownloadedPatch. Otherwise it should go straight to cleanup. I need null checks on EntrySceneUIManager.GetInstance(), on the scene cast, and on heroineWorldcup. Tests should cover two cases: a disconnect during the patch with the worldcup active, which should wait and then clean up, and the same disconnect without the worldcup, which should clean up immediately.